When an LDraw model is split because a primitive would push a list past MaxNumOfVertices, the flush into a split piece is called with a boolean named `complete`. That name does not say what the flag controls, which is probably whether normals are used for the piece. This makes the split path hard to read and easy to misuse. The flag should be named for the normal handling it governs. Every call site should read correctly under that name, and the resulting split models must not change.

In this file there are three places that flush the pending lists into a split piece. The edge path does this when `edgeVertexList.Count + 2` would exceed MaxNumOfVertices. The triangle path does it for `faceVertexList.Count + 3` or `colorFaceList.Count + 3`, and the quad path for the same lists with `+ 4`. Each flush calls CreateDividedModel with a literal `false`, passed as the named argument `complete`, followed by `modelHasUV`. Then it resets `hasUV` and bumps `dividedModelCount`. The name `complete` suggests the piece is or is not the last one. As far as I can tell the parameter really decides whether normals are used, so the call sites mislead anyone reading them.

I'm renaming the parameter where CreateDividedModel is declared, probably in PEModelFromList, to `useNormal`. Because these calls pass the flag by name, they stop compiling until they switch to `useNormal: false`. I could drop the name and pass a bare positional `false`. That would avoid touching callers again in future, but it would hide what the literal means, which is the same problem in another form. So I keep the named argument and update it.

The value passed stays `false` at all three sites, and the surrounding resets and thresholds are untouched, so behaviour shouldn't change. Other callers of CreateDividedModel elsewhere in the project, including any final flush that passes `true`, still need a look so they use the new name. A test should load a model large enough to trigger splits on edges, triangles and quads. It should confirm that the piece count and each piece's vertices, faces and UV state match the current output.